When a chart is drawn for a fan array, with several fans running together, the axes do not fit the plotted curves, so curves get clipped or squashed. For both static pressure and input power graphs, the axis maxima should cover the largest curve values with modest headroom.

The chart for a fan array (the test helper calls Fan("SR-FS-500-A-EC-40", 8000, 2)) probably has its curves scaled for the number of fans, since combined airflow grows and the power of an array is a sum. The axis limits in Control.xMax and Control.yMax are probably still worked out from single-fan values, or scaled on only one axis. That leaves the limits out of step with the plotted points, and the plot either clips the curves or leaves most of its area empty. I need to find where ChartWithSpeeds sets the axis ranges. It should take them from the curves it actually draws, or apply the same array scaling it uses for the curves, for both GraphType.StaticPressure and GraphType.InputPower.

The test should pin this down for both graph types. After GetDrawingCustom runs, each axis maximum must be at least the largest X or Y over all curve points. It must also be no more than 1.5 times that value, so headroom is allowed but the plot is not dwarfed.